On the drive picker combo box, the SelectedDrive value gets out of step with what the user sees. Picking a drive in the dropdown does not update a binding on SelectedDrive, and the property can report a value that differs from the bound one. The selected drive and the property should always agree, in both directions.

Right now the SelectedDrive CLR property does not use the dependency property at all. Its getter returns SelectedItem cast to IMarketDataDrive, and its setter writes SelectedItem. The change callback for SelectedDriveProperty then sets comboBox.SelectedDrive, which only writes SelectedItem again. Nothing ever pushes a user's selection back into SelectedDriveProperty. A two-way binding on SelectedDrive therefore never hears about UI changes, and the getter can disagree with the bound value. I'll make the CLR property a standard wrapper over GetValue/SetValue on SelectedDriveProperty. The callback will set SelectedItem directly, which stops it from looping back through the property.

For the reverse direction, I'll subscribe to EditValueChanged in a new constructor. It will call SetCurrentValue(SelectedDriveProperty, SelectedItem as IMarketDataDrive). I'm using SetCurrentValue instead of SetValue so a binding on the property survives and is updated, not replaced. The `as` cast means an empty selection, or a non-drive item, becomes null. When the callback sets SelectedItem, EditValueChanged probably fires again. It would write back the same value, and the dependency property system should not re-raise the callback for an unchanged value. That is worth confirming.

A test should check that picking an item updates a bound SelectedDrive. It should check that setting SelectedDrive selects the item. It should also check that clearing the selection gives null.